Several test classes in the MOM test project each define their own private helper that runs a parameterised query through Shared.Tools.GetDataParam, asserts it succeeded with the error text as the failure message, and returns the DataTable. The copies are identical apart from their names (Query in one class, Rows in others) and whether they use "" or string.Empty. This duplication makes the tests harder to keep consistent. We want one shared way for every test class to read back database rows, with the same assert-on-failure behaviour, so the tests read uniformly and any future change to it is made in one place.

Right now this test class has a private static Query(Shared.Tools, string, params object[]). It creates a null DataTable and an empty error string, and asserts that oTools.GetDataParam returns 1, passing sErr as the message. Then it returns the table. The tests here use it to check MOM_MUSTER attendance and comments, MOM_ESCAL escalations, hold status on MOM_DETAILS, and the join between MOM_AI_UPDATE_ACTION_ITEM and MOM_AI_ACTIONEE. Other test classes carry the same helper under the name Rows. One of them even marks it internal static, so it is already half-shared, but nothing calls it from outside.

The need is simply duplication. Four or more classes have byte-for-byte the same body, and the only difference is "" versus string.Empty. If GetDataParam's contract changes, or if we want a better failure message, every copy has to change. The tests already route everything through a static UI helper: UI.Session, UI.Get, UI.Call, UI.Messages. A row-fetching method fits there next to them.

I could promote the existing internal Rows in the board/MOM creation test class and call it as ClassName.Rows from everywhere. That would tie unrelated test classes to one specific fixture, which is an odd dependency. A small base class is another option, but these are xUnit classes that already work as plain classes built around UI, and a base class would add inheritance for a single method. Putting Rows on UI keeps the call sites reading the same way as the rest of the helpers. So I'll add UI.Rows with the same signature and body, delete each local copy, and rewrite the calls. In this class that means renaming Query( to UI.Rows(. In the others it means prefixing Rows( with UI.

The behaviour has to stay exactly the same, including the edge cases. On failure the assert must still fire with sErr as the message, so a broken query names the SQL error instead of throwing a null reference later. A query with no parameters, such as the T-MOM-13 lookup, still binds to the params array as an empty array. Calls whose argument is a DataRow cell typed as object, like oDt.Rows[0]["MOM_ID"], must still go through as one parameter value. Callers that read .Rows[0] or .Rows.Count on the result keep working because the return type stays DataTable. The helper has to be internal (or public) on UI so every test class can reach it. The Exec and Scalar helpers in these classes stay as they are. This change is only about the DataTable fetch.

Beyond the files I'm editing, I still need to check the remaining test classes for any other private Rows or Query copies and convert them too. I also need to make sure nothing is left calling the old names, since the build would catch that anyway. After the edit, a few files may no longer need their using directive for System.Data. Probably most still do, because they declare DataTable and DataRow locals, but it's worth a look. I'll also tidy the blank line left where each helper used to be.

There is no new behaviour to test. The existing tests are the check: every test that read rows through Query or Rows should pass unchanged, using the same SQL and the same expected strings. If one fails, the shared helper differs from the copy it replaced. The failure-message path is also worth confirming once, by seeing that a deliberately bad query reports the SQL error text through the assert.